In VsBattleMessage, the boolean parameter of NowLoadingActive and of the private SetActive helper is named `flag`. That name doesn't say what the value controls. It should be named so readers see right away that it turns the child object's visibility on or off. Behaviour stays unchanged.

NowLoadingActive takes a bool called `flag` and forwards it to the static SetActive helper. SetActive returns early when parent is null, otherwise looks up the named child through FindChild and calls gameObject.SetActive with that bool if the child exists. The word `flag` carries no meaning. Every other clue, from the method names to Unity's own SetActive, points to the value being whether the object is active. I'll rename the parameter to `active` in both methods and in the two places it is used in their bodies.

This is a rename of parameters only. The method names, their signatures by type and order, and the null checks stay exactly as they are, so existing callers keep compiling. The exception would be a caller that passes the argument by name as `flag:`, and it is probably worth a quick search for that. No tests need new assertions. Any existing checks that NowLoadingActive toggles the NowLoading child should pass untouched.